When two DimensionTag instances are built with different sample counts, the older one quietly works with the wrong width. Its integration routines size their scratch and endpoint buffers from whatever count the most recently constructed instance set, not from the instance's own count. They can then copy too few or too many components, reshape output to the wrong size, or index past a buffer's end. Each instance's length, sampling and single-step integration should respect the sample count it was created with, whatever other instances exist.

The constructor stores `sampleCount` in the instance property `SampleCount`. It also writes it to the static `DefaultSampleCount`, and the comment says the last constructed instance sets it for all. Yet the instance methods read the static. The length loop allocates `start` and `end` with `DefaultSampleCount` and passes that count to `VectorKernels.CopyStrided`. `IntegrateSamples` sizes `blended` with it and hands it to `outPoints.TryReshapeFast`. `TryIntegrate` sizes `difference` with it. So an instance built with count N, used after one built with count M, works at width M. It may reshape `outPoints` to the wrong number of rows. It may copy the wrong number of strided values. `DiffAll` may get arrays of mismatched length.

The fix is to read the instance's own `SampleCount` in all of these spots. I keep the static field and its assignment, because `BoundedWork` and `DimensionProvider` read it. Removing it or changing how it is set would reach beyond this file, and I haven't looked at how those users depend on it. I also considered re-syncing the static at the top of each method. That would still leave a shared global that other instances change, so it isn't a real fix. I'll rewrite the constructor comment to state the split: the static is for those outside readers, and the instance methods use `SampleCount`.

One edge case remains. `TryIntegrate` and `IntegrateSamples` take caller-supplied `start`, `end` and `result` arrays. Those must already match the instance's count, and the same holds for anything `BoundedWork` sizes from the static. If those helpers allocate from `DefaultSampleCount`, a mismatch can still happen there. They probably need a look, but that is outside this change. For a single instance, or several with the same count, behaviour is unchanged, because the two values are equal.

A test should build one DimensionTag with a small count and then a second with a larger one. It should run length evaluation, `IntegrateSamples` and `TryIntegrate` on the first and check that buffers and reshaped output use the first instance's count. The results should equal those from running it with no second instance. A reversed-order case, larger first and smaller second, should check that nothing reads past the shorter arrays.